The landmark processing code indexes the avatar pose array with bare numbers. Slot 4 stands for the left wrist and slot 5 for the right wrist, and a reader can only learn this from nearby comments. The same holds for shoulders, hips and head references in the drawing and conversion code. This makes the mapping between avatar slots and MediaPipe indexes hard to follow and easy to break if the layout shifts. Every pose and hand index should read by its meaning, and the behaviour should stay exactly as it is today.

In the block that handles detected hands, the code does two things for the current frame. It passes the saved pose entry at slot 4 (left) or slot 5 (right) into ProcessHandLandmark as the anchor for the hand. Then it overwrites that same slot with the hand model's wrist, using MediapipeHandLandmarks.WRIST for the hand index but keeping the z value the pose had before. The hand side already uses a named index. The pose side uses the literals 4 and 5, and the comments have to explain that they are the left wrist (MediaPipe 15) and the right wrist (MediaPipe 16).

The avatar layout is already described by the PoseLandmark enum. Other code uses PoseLandmark.LEFT_WRIST and RIGHT_WRIST, and the conversion loop fills avatar slots in order from MediaPipe 11 through 16. From that, slot 4 should be the left wrist and slot 5 the right wrist. I plan to cast (int)PoseLandmark.LEFT_WRIST and RIGHT_WRIST at each of the six places the literals appear. I will not add local constants or a helper, because the enum is the single source of truth and the other files are moving to it as well. Before relying on this I still need to confirm that the enum values really are 4 and 5. If they differ, this is no longer a rename and it changes behaviour.

In the same sweep, the related files get the same treatment. The code that copies the hand wrist into the pose array should use MediapipeHandLandmarks.WRIST instead of 0. The shoulder and head reference line drawing and the line width distance should use named slots. The pose conversion should use MediapipePoseLandmark for its start and skip points and for the ears and mouth. The existing comments can stay, since they still describe what the slots mean.

A useful test feeds one frame with known pose and hand landmarks. It should check that the left and right wrist slots get the hand wrist's x and y while keeping the pose's z. It should also check that ProcessHandLandmark receives the wrist from before the overwrite.